The statement-splitting code that handles control keywords (do, try, else, if, for, while, switch, catch, case), access labels, return and the user's stop request is hard to read and review. Every keyword is referred to through a meaningless numbered member, and so is the application's "stop" request, so a reader cannot tell which keyword a branch is testing without looking each one up. I want these references to carry names that say which keyword or flag they mean, here and in the other converter files that use them. The conversion output and abort behaviour must stay exactly as they are.

Right now this splitting logic compares the first word of a trimmed line against members like Keywords._g1138, _g1179, _g1139 and Copyright_LorriVik_g1151, uses their Length to set keywordLength, and marks hasCondition for another group (_g1147, _g1185, _g1174, _g1133). The case-label scan uses _g1132, the label check uses _g1165/_g1163/_g1164 with a trailing or leading space, the brace split tests _g1185 after a '}', and the lambda detection before a brace tests _g1168 followed by '['. Every loop checks App._g73 and returns early when it is set. The logic is fine. The names just say nothing.

The context mostly tells me what each member is. The branch that also looks for "if consteval" must be if. The one followed by an if test is else. The brace rule that keeps "} X" together is do-while. The three label prefixes are the access specifiers. The word that may be followed by '[' before a brace is return. The other files point the same way: CATCH_ALL becomes _g1133 plus "(Exception ...)", TRY becomes _g1179, and THROW_LAST becomes ElvaLin_g1176. I still have to check each mapping against the string values in the Keywords definitions before I rename. A wrong pairing would compile cleanly and quietly change the output.

The fix is to rename the members to Do, Try, Else, If, For, While, Switch, Catch, Case, Public, Private, Protected, Return, and so on, and to rename App._g73 to WantsToStop. I will use the IDE's rename so every reference moves at once. I could add readable aliases next to the old members instead. That would leave two names for the same keyword, and the numbered ones would keep turning up in new code, so a real rename is better. The same goes for the App settings used elsewhere (_g34, _g35, ElvaLin_g36), which read as the C#, Java and Python targets. They become ConvertToCSharp, ConvertToJava and ConvertToPython.

Nothing about behaviour may move. Else still uses Else.Length as the offset when it checks for a following If. The keyword order in the hasCondition group stays the same. Copyright_LorriVik_g3031 keeps its existing boolean arguments. The Return check still reads the character at keywordPos plus Return.Length. Every abort return stays where it is. Concatenations such as Public + " " and " " + Protected must keep their spacing, because the label test depends on it.

Other files need the same renames. These include the enum and extern handling in the conversion driver (Enum, Class, Struct, Extern, Public), the qualifier carry-over in the method-merging code (Static, Virtual, Sealed, Override), and the TRY/CATCH/THROW rewriting in another part of this partial class. A few comments also mention the old names. I will look those over, but comments don't affect the build.

Because this is meant to be a pure rename, the tests should pin the current output. One line per form is enough: do, try, else, else if, if, if consteval, for, while, switch and catch lines, each split at the right keywordLength or marked as conditional. The tests should also cover a case label whose expression contains "::", an access label such as "public:", a "} while" pair that is not split, a return followed by a lambda bracket, and a CATCH_ALL line for each target language. One more test should set the stop flag mid-run and check that the conversion returns an empty string and does not return partial text.